The craft tests drive the game mostly through "call" steps: they invoke MainGUI's selectTool and selectHability, StructuresGUI's selectStructure, ActionsGUI's selectAction, a recipe's Press, and FishingGUI's CheckCaught by name. None of these goes through a button. A button with no object, no handler or the wrong argument still passes every test, even though a player could not do what the test does.

The tests should act as a player does, by tapping the on-screen buttons, so that broken button wiring makes them fail. Their assertions should stay as they are.

Right now each craft test reaches its state by naming a component and a method. To set up a structure build, it calls selectTool HAMMER and selectHability 1 on /Canvas/MainGUI, then selectStructure with the structure's index on /Canvas/StructuresGUI, then taps the tile's EditTile. The recipe, campfire, fishing and pig tests work the same way, calling Press on FirstRecipe and selectAction 1 or 2 on /Canvas/ActionsGUI. Because these steps go straight to the handler, they never check that a Button exists at a reachable path, that it is wired to that handler, or that it passes the right argument.

I want each of those steps to be a tap on the object a player would press. Choosing a tool becomes two taps: /Canvas/MainGUI/tools_group opens the belt, then /Canvas/ToolsGUI/tool plus the tool's integer value from Params.Tool. After that come hability1_GO, then struct_buttons_ plus the structure's index on StructuresGUI. Action choices become taps on /Canvas/ActionsGUI/option1 or option2, and a recipe becomes a tap on FirstRecipe itself. I will still look at what FirstRecipe points to, to make sure it is the pressable object and not a parent. Each tap now also tests the wiring, and the assertions after it do not change. If the button is missing, the tap fails. If its argument is wrong, the asserted state is wrong.

Another option is to keep the calls and add a separate check that every button's onClick points at the expected method. I would rather not. That check would mirror the wiring instead of using it. The tap also matches how these tests already handle tiles and the pig.

One step is not a player action. In the fishing test, the fish appearing is something the game does by itself, and no button starts it. So I will keep that step, but call fish.fishEnable() directly on the FishingGUI got through Game.Get. The catch, which was a call to CheckCaught, becomes a tap on /Canvas/FishingGUI/fish_scene. I still need to confirm that this object's button leads to the catch check. Belt selection brings its own case to watch: the belt has to open before a tool slot can be tapped. I also need the slot name to use the enum's integer value, not its name, because Params.Tool values are now written as ints where the old steps used the names HAMMER or SHOVEL.

This only works if the scene setup puts real Buttons at these paths, wired to their handlers and fixed arguments. The scene builder needs buttons for tools_group, the hability buttons with 1 and 2, the ToolsGUI tool slots, struct_buttons_N, the ActionsGUI options, the recipe slot, fish_scene, and InventoryGUI's close. Each button should sit on the object the code shows or hides, so that a hidden panel is also untappable. LandTests and CombatTests use the same call steps for tools, habilities and hiding the inventory, so they change in the same way. Their shared helpers should build the tap sequence the same way, so the tests stay consistent.

The tests should still show the same results as before: HAMMER_LV rises to 2 and the bridge recipe is enabled, a recipe that is not shown does nothing, the campfire ends up as structure 20 and bread gets made, exactly one FISH1 or FISH2 is caught with the rod recipe enabled and the FishingGUI closed, and the pig follows once it has eaten the radish. If all of these hold with taps alone, the buttons are wired correctly.